The test suite now has three copies of the same "lines from a print" helper. The craft tests keep a private Shown that takes a print index, the shop tests keep a private Print that takes an int, and the shared Game helper has a Shown that only reads the last print. They have drifted apart. The shop copy uses a culture-sensitive StartsWith and cannot take ^1. The shared one can only see the final print. I want one shared helper that reads any print by position, counted from the front or from the end, and that all test classes use.

At the moment the craft tests define their own static Shown(output, Index print, start). It splits the run output on "> print", takes the chosen segment, splits that on newlines, trims a trailing '\r' from each line, and keeps the lines that start with the given text under ordinal comparison. Stock is built on top of it. The shared Game class has a Shown(output, start) that takes the substring from the last "> print" and filters the same way. The shop tests have a third copy, Print(output, int n, start). It does the same split but calls StartsWith without an ordinal comparison, so its matching depends on the current culture, and it only takes an int index.

The real need is consolidation. Three near-identical helpers will keep diverging, and the shop copy already has. The craft version is the most general because it takes an Index, so I'll move it into Game as a public overload, Shown(output, Index print, start), with its doc comment. Then I'll rewrite the existing Game.Shown(output, start) as a one-line call to the new overload with ^1. That keeps every current caller of the two-argument form compiling, and those callers only ever meant "the last print".

I could have left the last-print version as its own LastIndexOf substring and added the indexed one alongside it. That would keep two slightly different code paths, though. I also considered folding the craft helper into the shop helper's int signature, but that would lose ^1, and CraftedTrapsAct relies on it. One implementation with Index covers both cases.

One edge case matters. Splitting on "> print" makes segment 0 everything before the first print, so print 1 is index 1, which matches the doc comment "from 1, or ^1 for the last". The old last-print version used a substring that began at "> print" itself, while the split version starts just after it. Either way, the rest of that marker line is "print" or whitespace, and it won't match the prefixes the tests pass, such as "player", "trap" or "text ...". The behaviour should be the same, but I'll check that no caller passes a prefix that could match that leftover text. I'm also fairly sure the last segment is unchanged by the other approach: LastIndexOf and Split's final piece both run to the end of the output. If a run has no print at all, the old code would throw from Substring with -1. The new code with ^1 returns the whole output as the only segment and filters it, which is more lenient. That should be acceptable for tests.

After that, the craft file drops its private Shown, and Stock and every assertion call Game.Shown. The shop file drops Print and switches its calls to Game.Shown with the same int arguments. Ints convert implicitly to Index, so those calls keep their meaning, and the shop assertions now match with ordinal comparison.

There is no new behaviour in the game to test. The existing craft and shop tests are the check. They should pass unchanged when run against the shared helper, including the ^1 lookups in CraftedTrapsAct and the existing two-argument Game.Shown(output, "player") call in the shop tests. If a print-index mismatch crept in, assertions like the per-print trap lists in the reload and multi-craft tests would fail at once.